Two problems show up around the grids and the tree. First, when the tree root is the selected node and the edited settings are applied, the refresh that tries to re-select the same node afterwards fails, because the root has no parent. Second, each time the default handler controls are wired up, the grid currently shown picks up another copy of the main grid's handlers, so row-enter, edit, scroll and sort events fire more than once. The main grid should keep exactly one of each handler however often handler pages are visited, and applying with the root selected should just work.

In the apply-and-refresh path, the code records the selected node's name and its parent's name so it can find the same node again after the tree is rebuilt. It reads treeView1.SelectedNode.Parent.Name directly. A comment there already admits the earlier null check only covers "no selection", not "root selected". With the root selected, Parent is null and this throws. Later, treeView1.Nodes.Find(selectedNodeName, true) searches by the node's name. The root has no name, so that search is probably not meaningful for it either, and may fail on an empty key as well.

For the root I will make the parent name null instead of dereferencing. Then I will use that null as the signal to skip the search and go on with an empty result array. That reuses the existing "nothing found" branch, so the rest of the method needs no special case. The foundNodes.Length > 1 branch probably uses the parent name to choose between matches. Skipping the search for the root means it never sees a null parent name. I still need to check that the code after the search behaves sensibly when nothing is found.

The handler problem lies in RegisterDefaultHandlerUIControlEvents. It attaches the main grid's handlers to the default handler grids and also to dgvWrapperControl with plain +=. Its summary says the wrapper points at the handler config grid when this runs, but that is not reliable. At the start it is the main grid, and on later visits it is whichever grid was shown before. Each call therefore stacks one more CellBeginEdit, CellEndEdit, Scroll, RowEnter, ColumnHeaderMouseClick and EditingControlShowing subscription on that grid, and dataGridView1 ends up with duplicates.

I could track whether wiring has already happened with a flag, or move the wrapper subscriptions elsewhere. But the wrapper's target changes from visit to visit, so a single flag would be wrong for some grid. The simplest fix is to unsubscribe each handler right before subscribing it. Delegate removal matches on method and target, so -= with a fresh delegate removes one existing copy, or does nothing if there is none. The wrapper grid then holds exactly one of each handler no matter how often this runs. I will rewrite the summary to describe that, and drop the "gets some handlers twice" wording. The subscriptions on objDefaultHandlerCntrl's own grids stay as they are for now; they probably deserve a look for the same pattern.

A test should record how many RowEnter delegates dataGridView1 has after start-up. It should then add applications, open a barcode handler page, edit the DLL, apply, and return to "General", and assert that the count is unchanged. It is also worth applying with the root selected and checking that no exception occurs and the tree stays usable. Related behaviour for moved applications keeping their handler DLL keys is covered by tests alongside this change.